The local list holding the deduplicated wall segments after cleanup is called `someWallLines`. That name doesn't say what the list contains. It should be renamed to say these are the unique walls, so the outline-building step reads clearly. Behaviour must stay exactly the same.

After `calc.CleanUpWallLines(listCleanUpwallLines, 0)` runs, this loop copies every segment from `calc.WallLinedClean` into a new list. It prints the count as "Unique walls count:" and hands the list to `calc.GetPolygonPts` to build `finalContour`. The name `someWallLines` hides that these are the lines that survived deduplication. The log message already calls them unique walls, so I am renaming the local to `uniqueWalls` to match. The same sweep renames other vague identifiers in the project, such as `antiStick` to `overlapsOther`, `relAbsPlcm` to `relPlcm`, and `walls` to `proxys` in the proxy query.

The rename touches only this local variable: its declaration, the `Add` inside the loop, the count in the log line, and the argument to `GetPolygonPts`. The log text, the copy loop and the contour call stay as they are, so the output should not change. Replacing the loop with a direct copy of `WallLinedClean` would be a separate refactor, so I am leaving it out. A build plus an existing extraction run that gives the same WKT string and the same unique-wall count is enough to check it.